A license key that is exactly six characters long is returned from masking unchanged, while every longer key comes back in the masked format. Keys of that length should be displayed in the same masked form as any other accepted key, so formatting stays consistent.

The constructor rejects a null, empty or whitespace key. It also throws when `fullKey.Length < TailLength`, so the shortest key it accepts has exactly `TailLength` characters. `MaskKey` then returns the key untouched when `key.Length <= TailLength`. A key of exactly six characters therefore never reaches the masking branch, which takes the last 6 characters, and it is displayed raw. The comments in both places describe this boundary as if it were intended. It is really an off-by-one at the edge of what the constructor allows.

I am tightening the early return in `MaskKey` to `key.Length < TailLength` and dropping the comments that describe the old behaviour. Six-character keys will now go through the normal masking path. I am keeping the short-key guard rather than deleting it. The constructor makes it unreachable, but it still keeps `MaskKey` from failing if it is ever called another way.

Tests should pin down three cases. A six-character key should produce the same masked shape as a longer key. A five-character key should still throw `ArgumentException`. A seven-character key's output should not change.